Some statements in SkillUpgrade are noisier than they need to be. One assigns the skill count label to itself in a doubled `num.text = num.text = ...`. Another wraps `lv` in redundant parentheses when building the level-5 "next" text. Tidy these so the code reads plainly. The labels should show exactly what they show today.

In the refresh code for a skill row, `num.text = num.text = "X：" + PlayerPrefs.GetInt("Skill" + index + "Num")` chains an assignment to the same target. It works, but a reader has to stop and check whether something else was meant. In SetDesNext, case 5 builds `Next.text` starting from `(lv).ToString()`, and the parentheses around `lv` do nothing. I drop the extra assignment and the parentheses. I leave `(1 + lv)` alone because there the grouping matters: it makes the addition happen before ToString.

This is part of a wider cleanup of redundant expressions in other classes: repeated ToString calls, temporaries used once, and similar. No behaviour should change. The label text is built from the same strings and values as before, and the same PlayerPrefs keys are read. A test, if any, only needs to confirm that the "X：" count label and the case-5 "个-->" next-level text come out identical for a few sample levels.